The API class exposes two interface contracts called IAPI: the one in Common.Interfaces and one in the API layer. The API-layer contract drags in business-layer and EF types, such as the BusinessObjectFactory, the EF session passed to SetSession, and the per-object Save calls. Consumers that only need the common contract still end up coupled to those layers. The class should implement only the common IAPI. SetSession, GetVariable, the Save methods and BusinessObjectFactory should stay public on the class, but they should no longer be interface members. Their behaviour should not change.

Right now the API class ties a mixed set of members to two interfaces. SetSession, GetVariable, SaveContact through SaveEventTemplate, SaveAccessRight, SaveAttribute and the BusinessObjectFactory property carry Implements clauses against an IAPI that is partly written as RnD.API.IAPI. The procedure-style properties ComponentLabelTranslator, ComponentLabel and GroupFormatter name Common.Interfaces.IAPI in full. So the class is satisfying two contracts at once. One of them exposes BusinessObjectFactory and an ISession(Of RnD.Model.EF.RnDConnection), which are concrete business-layer and EF types, to anyone who holds the interface.

The cause is that this API-layer contract has grown into a dumping ground for anything a caller wanted to reach. I want the class to answer only to the common contract. The new procedure classes follow the same pattern: MethodProcedures, ParameterGroupProcedures and ParameterProcedures implement interfaces imported from RnD.Common.Interfaces and take the BusinessObjectFactory only through their constructors. That factory stays an internal detail and is never published on an interface.

For the members that belong to the layer-specific contract, I drop the Implements clauses and leave the methods Public with their bodies untouched. Save methods such as SaveWorksheet still cast to their concrete wrapper, read the initial and current DTOs, call the updater and refresh the copy. The other option the code suggests is to move those members onto Common.Interfaces.IAPI. That would push EF and factory types into the common assembly, which is exactly the coupling I am removing, so I reject it. For the three procedure properties I shorten Common.Interfaces.IAPI.X to IAPI.X. After the change, unqualified IAPI in this file has to resolve to the common interface. Whether it does depends on the file's imports and on whether RnD.API.IAPI still exists with those member names. I need to look at that before building. If the old interface still exists, the short name could bind to the wrong one or become ambiguous.

Callers are the edge case. Code that reaches SaveWorksheet, SetSession or BusinessObjectFactory through an IAPI-typed reference will stop compiling. It will need either the concrete class or the common interface plus a procedure. I need to search for such uses. RnD.API.IAPI probably has to shrink or go away in the same change, because a class that declares the interface but no longer implements its members will not compile. Members near the ones I touch may have Implements clauses of their own. The one ending just before SaveDocument is an example, and I will check each of those as well rather than assume. GetVariable still builds a fresh Calculation.Variable on every call, and SetSession still only replaces the factory for objects created afterwards, as its doc comment says.

Alongside the class, the interface definitions have to change. Any DI registration or cast that resolves the API through the old interface also has to change. The new procedure classes are part of this move, since they give consumers a common-interface route to operations that used to need the factory.

A test should pin down three things. The class implements Common.Interfaces.IAPI. Reflecting over its interface map shows none of SetSession, GetVariable, the Save methods or BusinessObjectFactory mapped to an interface member. ComponentLabelTranslator, ComponentLabel and GroupFormatter are still reachable through the common interface and still lazily create one instance each. A round-trip test on one Save method, for example SaveContact, should confirm that calling it on the concrete class still updates and refreshes the wrapper.